When the same request builder is reused for a second authentication request, cartridges from the earlier request still show up in the new XML, so the printer's current cartridges are misreported. The locale sent with the request can also come out malformed, such as "en-US-US", when the user's locale name already includes a region or the language lookup falls back to its default. Each request should describe only the current printer's cartridges and carry a well-formed language tag like "en-US". The registry keys read for country and language should also be released once they are read.

BuildOCVXmlRequest already calls initializeOCVStatus so per-colour results do not carry over. The authentications collection, however, is never cleared. The calling code keeps a single _ocvRequest and creates it only when it is null, so a second build probably appends to whatever the first build left behind. A caller could create a fresh builder each round instead. Resetting at the start of the build is the better fix, because the method's own contract is that an earlier request must not leak into the next one. I will reset authentications to a single empty slot next to initializeOCVStatus, matching the shape it is given at the start of a build.

The language tag is assembled as GetLanguage() plus "-" plus GetCountryCode(). GetLanguage returns a two-letter code on success, but on failure it returns the full "en-US". A locale name from the registry may also already contain a region. In both cases the region ends up doubled. I could make GetLanguage always return two letters, but that would discard a region the user actually chose. Instead, the caller will append the country code only when the language contains no hyphen, and otherwise use it as it is. The comments at the call site and in GetLanguage's failure branch need to describe this rule.

Separately, the geo key and the last-language key are opened and never closed. I will close each one immediately after GetValue, before the null check, so the handle is released whether or not a value was found.

The test should build twice with the same OCVXmlRequest. The first build should produce Authentication Ids 1 through 4. After the Black supply is changed to NotAuthenticated, the second build should produce only 1 through 3, with the first serial number being 11223344. The test should also assert that the Language element reads "en-US" with no doubled region. The caller that builds the request needs a look too: a build that throws should end the round there, rather than falling through to the null check.